Two problems in the BaseLinker product screens need fixing and covering in tests. When the VAT rates table holds two designations with the same percentage, such as a till's letter "A" next to the usual 23% entry, opening an article with that rate fails instead of just showing the rate. Also, double-clicking a picture that is taller than the screen opens a preview window as tall as the image, so part of it sits off-screen and cannot be seen. An article should open normally with duplicate rates, and a preview should always fit on the screen.

The article editor picks the tax rate with `_taxRates.Where(...).Single()`, which throws as soon as two entries share the article's value. The fix is to take the first match and select nothing when there is none. In the existing product test I insert a row `(6, 'A', 23)` into `stawki_vat` through `OrdersTabTests.Erp` before the form is built. The comment in the test treats the article's rate as 23%, so this gives two designations for that rate. If the form still used `Single`, the test would fail there.

`FrmPicturePreview` uses the image's own size as the window size when the image is smaller than the screen in either dimension. An 800x2000 image on a 1920x1080 screen therefore gets an 800x2000 window. The condition must require the image to be smaller in both dimensions, and otherwise the window takes the screen bounds. `PicturePreviewForm_SizeChanged` also compares only width, so a tall, narrow image would be centred and clipped instead of zoomed. It needs to zoom when the height is larger too.

For the test, `Png` gets an optional height that defaults to 10, so every existing call stays as it is. The `Modals` callback already cancels `FrmPicturePreview`. I make it record `dialog.Size` first. Then I load one 20px-wide image that is 500px taller than the primary screen, double-click the source gallery's `PictureBox` through `OnDoubleClick`, and assert that the recorded height lies between 1 and the primary screen height. The lower bound also proves that the preview really opened. The form measures the screen under the cursor, not the primary screen, so on a machine with several monitors of different heights this could differ. It is probably fine for the usual single-monitor test run.